The Pale loot code has a few small readability and consistency problems. The debug command counts spawn points that have an untaken Pale weapon on them, but the counter is called `could`, which says nothing about what it counts. The start-up log decides whether the map is "big" by comparing against a literal 70 instead of the threshold that weapon tiering itself uses, so the two can drift apart. A local holding a NetworkObject is called `no`, which reads like a word. Tidy these up without changing any behaviour or any log or command text.

Right now the debug command first runs `Keep` on every point. Then it loops over `Points` three times, counting untaken items, untaken Spirit guns, and untaken powerups. The first counter is named `could`, probably left over from an earlier meaning, and it really counts points with a Pale weapon lying on them. The returned string already uses that phrase, so I rename the counter to `lying` so the variable and the message agree. The output stays exactly the same.

The real risk of drift is in the start-up log. It prints "a big map" when `side >= 70f`, but `WeaponTiers` owns the `BigMap` threshold, also 70, and uses it to decide whether big-map weapons are allowed. If someone retunes `BigMap`, this log would quietly start lying about whether big-map weapons are in play. A second literal or a local copy would have the same problem. So I refer to `WeaponTiers.BigMap` directly, which means raising its visibility from private to internal. That is harmless inside the assembly, and it is the only change needed in that other file. I keep the comparison as `>=`, the same as the literal check, and I should confirm that `WeaponTiers` compares with `>=` too, so the log and the tiering agree exactly at 70.

In the spawn path, `no` is only a local. I rename it `netObject` in the null check, the `DimensionNet.HostSetItem` call, and the log line. The `-1` fallback when there is no NetworkObject stays as it is. None of this changes behaviour, so a test would just pin down the existing outputs: the debug string for a known set of points, with the lying, gun, and powerup counts. I would also check the big-map log wording for a side just under, exactly at, and above `WeaponTiers.BigMap`.